Bullets in this file misbehave in several ways. A bullet keeps going through colliders after its penetration is spent. Enemy hits never land on the fourth bone in the list, so head hits never happen. Impact particles and decals come out at odd angles instead of facing away from the surface. Laser shots fired away from the world origin aim at the wrong spot. Each of these should match what the player sees: the bullet stops where its penetration runs out, any listed bone can be struck, effects face off the surface, and lasers fire from where they start.

The trajectory step walks every hit from RayPrediction between currentPosition and nextPosition. Non-trigger hits cost penetration, but the loop goes on to the end of the hits array however low penetration falls. Later colliders in the same step still get processed after the bullet should have stopped. The bound belongs in the loop condition itself, so the step ends at the collider that uses up the last of the penetration. Triggers cost nothing, so they still never stop the bullet.

The bone pick uses Random.Range(0, 3). The integer overload excludes its upper bound, so only the first three bones can come up. I'll use bones.Length so the pick covers the whole array, and the comment now says all four bones are possible. GrenadeBullet has the same problem and gets the same fix. Quaternion.Euler(hit.normal) reads a direction vector as Euler angles, which is meaningless here. LookRotation turns the normal into an orientation facing out of the surface, so particles and decals are built with it. HitSurface and the grenade explosion get the same swap. I still need to check that the particle and decal prefabs face along their forward axis.

In LaserTrajectory, nextPosition is only the normalized direction times maxDistance, with no start point added, so the ray goes toward a point measured from the world origin. Adding initialPosition fixes that. A test should fire a laser from somewhere far from the origin and check the hit, give a bullet penetration for just one wall and check it stops there, and confirm over many samples that every bone index is picked.